In the alignment editor's brush helper, the two gradient colors are named only by number. A reader cannot tell which one applies to the left edge and which to the right. The names should say which side each color belongs to, so the gradient direction is obvious when maintaining this code.

GetBrush fetches two colors from GetPenColor, passing 1 and 2. It then builds a LinearGradientBrush running from gradientStartLeft to gradientEndRight. The comment says the gradient goes from left to right, and the first color lands at the start point. But the locals are called color1 and color2, so you have to check the argument order of the brush constructor to see that color1 is the left side. I'll rename them to leftColor and rightColor so they match the parameter names gradientStartLeft and gradientEndRight. That keeps the pairing readable at the call.

This is a pure rename. The arguments to GetPenColor and the order passed to the brush stay as they are, so the behavior doesn't change. I'm not touching GetPenColor's numeric index parameter. Changing its signature would ripple into other callers, and what 1 and 2 mean there probably needs a look before renaming anything. No other code depends on these locals, and no new test is needed. An existing rendering check, if there is one, should still pass.